When a player picks a room, the entry cost in chips is taken before the server confirms the join. If the join then fails, the chips are gone and the player never got a game. The entry should be charged only once the game actually starts.

Right now, once the room cost passes the check against mPlayerChips, the handler stores mRoomEntry and calls DeductRoomCost straight away. Only then does it send GameRoom.mGameRoom.SendJoinMessage. The comment above that call already admits the flaw: a failed join leaves the cost deducted. The cause is the ordering. Charging happens at selection time, not at the moment the match is confirmed.

I'll remove the early DeductRoomCost call but keep setting mRoomEntry, so the amount is still there when the charge happens later. Then I'll make PlayerMatchingSceneManager deduct that entry when the game starts. That part still needs wiring and checking. Refunding on failure is an option, but it would mean catching every failure path, and it's easy to miss one. Deferring the charge avoids that. Edge cases to check: the entry must be charged exactly once, not again on a reconnect or rematch, and the saved chip total must stay consistent. The affordability check also runs at selection time while the deduction now comes later, so I need to look at whether the balance can change in between. Tests should show that a failed join leaves chips unchanged and that a started game deducts the entry exactly once.